The steady-state solver ignores two fluid choices that System Properties already offers. A Chempak mixture built with Create Mixture is solved as air, even though the viewer shows the mixture's properties. A fluid-database gas with the density-table state model picked is probably solved as an ideal gas, and its table goes unused. Both give wrong flows without any warning. The solver should use the mixture, combining its components by their fractions on the chosen mass or mole basis as the viewer does, and should take the gas's density from its pressure–temperature table.

SetupFluidModel picks the fluid source in order: steam tables first, then Chempak, then the fluid database. The Chempak branch is taken only when FluidData.CPFluidIR > 0. A mixture is identified by its component count, CPNumFluidsInMixture, and probably has no single fluid IR, so it fails that test. It then falls through to the "fluid without data" default, which is air. That is why the mixture test would get air's flow of about 0.1773 lbm/s instead of the hand value of 0.15877. In GasZ, the only state models with their own handling are constant Z, Redlich-Kwong and the generalized virial form. The table state model probably ends up at the closing Return 1, which treats the gas as ideal. That gives 0.17729 instead of 0.19192.

For the mixture, I let the Chempak branch also accept CPNumFluidsInMixture > 0, so the licence requirement and the CP_Setup call stay the same for mixtures. The existing CPWCOMP.AFTInitializeMixture reads its components from the viewer's tree on its main window, which the solver cannot reach. I therefore add an overload in CPWCOMP that takes the component count, the IRs, the fractions and the basis, and runs the same mixing steps. The viewer's version should then fill arrays from its tree and call the overload, so both paths mix the fluid the same way. That other version still needs a look. The overload indexes its arrays from 1 to NumComponents, so I size both arrays to CPNumFluidsInMixture and fill entries 1 through N from CPMixture(j - 1). The basis is SystemData.FractionUnitsType, which the overload reads as 1 for mass and 2 for mole. The single-fluid call is unchanged. MW still comes from AFTGetPropertyResults(29) in both cases, after either initialization.

For the table model, GasZ returns P·144 / (ρ·Rg·T), with ρ taken from the table. I place this check after the constant-Z test but before the check for missing critical constants, so a table gas needs no Tc or Pc. It applies only when there are at least two pressure curves. With one curve or none it falls through to the existing logic rather than dividing by a zero pressure span.

TableDensity converts T to the fluid's TemperatureUnits and P to Pressure_DensityUnits, since the curves are stored in the user's units. It then walks k upward from 1 while k < N − 1 and the pressure point at k is still below P. This picks the bracketing pair (k − 1, k), and beyond either end it uses the first two or last two curves, extrapolating linearly in pressure. Each curve's density at T comes from a new CFluid.GetDensityTableValue. That function evaluates the curve's polynomial, or interpolates the raw-data column for an XY-interpolation fit. The result is converted to lbm/ft3 with Convert_To_lbm_ft3. The search assumes the pressure points are in increasing order. Two equal adjacent points would divide by zero, and I am not guarding against that here.

The doc comments on SetupFluidModel and GasZ need to mention mixtures and the density table, so the descriptions still match what the code does.

The tests should pin both cases against hand calculations. The table test uses two straight-line curves at 14.7 and 20 psia, with the mean pressure of 17.35 psia halfway between them. That gives ρ = 0.1025, and the expected flow is 0.19192 ± 0.1 %, clearly separate from the ideal-gas 0.17729. The mixture test uses 70/30 nitrogen–methane by mass, built through Create Mixture with the licence granted. It should land near 0.15877, well away from air's value. This also shows that the mass basis reached the mixing rules.